Two interaction bugs need fixing. In sequential mill-order selection, clicking the same figure twice counts it twice, so the order can finish before every figure is picked, and the figure is listed more than once. Undo and Redo also go wrong once edits are undone and new edits are made, or after many undo/redo rounds: they step to states the user never saw. Each figure should count once, and undo/redo should retrace exactly the states the user passed through.

In the mill-order click handler, a selected figure's index is added to mill_order_indx with no check, and the order is judged complete when that list's count equals F.Count. A repeated click therefore inflates the count. I'll add the index only if it is not already present. The order of first clicks is kept, and the completion check then means that every figure is in the order. A test should click one figure twice before the others and expect the figures arranged in first-click order.

For history, SaveStateForUndo pushes onto undoStack and also enqueues onto undoQueue. The queue exists so the history can be trimmed to MaxHistory, after which the stack is rebuilt from it oldest-first. An undo pops the stack but leaves the queue alone. The queue keeps undone snapshots, and the next trim rebuilds the stack with states from an abandoned branch. A queue can't drop its tail, so rather than patching the undo path, I'll rebuild the queue from undoStack.Reverse() on every save. That puts the oldest snapshot at the head and holds only states still reachable. The same change applies to redoStack and redoQueue. The copy is linear, but its length is bounded by the trimmed history. The test should make edits, undo part of them, branch with new edits, walk all the way back, then run enough undo/redo rounds to push past the trim, and check each step against the states actually seen.